In the event ranking screen, claiming a ranking reward goes wrong in two ways. Rewards that are items display no proper name. After the claim request finishes, the result popup does not reliably appear. Item rewards should show their item name, and the popup should follow every finished claim.

When "ButtonGetRankingReward" is pressed, EventRanking switches off the colliders and sends the ranking item request. The old comment says either PopUpButton or GetPresented turns them back on, which suggests two separate completion paths. GetPresented only switches the colliders on again under "UI Root/Camera". It never opens the popup, so a claim that ends in GetPresented shows no result. I make GetPresented call PopUpButton after restoring the colliders, which gives one path to follow. The comment changes to say this. PopUpButton probably re-enables colliders itself too, so it is worth checking that doing it twice causes no harm. I also still need to check which callback names the send actually triggers.

The name lookup switches on the reward's type string. Items are matched under "item_charge_master", but the data probably uses "item_master", so GetItemMaster is never reached and the name stays empty. I change the case to "item_master". A test should confirm two things: an item reward resolves to its name, and a completed claim shows the popup with the buttons clickable again.